The alarm device-type enum has alias members (Resource for Employee, CSQ for Queue) that share values with their canonical names, so each device type has two names. The aliases should go, leaving one name per type, with user alarm name resolution still working the same.

The user alarm code switches on the device type from each entry. Its Employee case is written as AlarmDeviceType.Resource and looks the device up with Employee.GetByID. Its queue case is written as AlarmDeviceType.CSQ and uses QueueBase.GetByID. Both names are aliases declared in the enum as Resource = Employee and CSQ = Queue. The enum is losing those aliases, like the other lookup enums that drop members such as Exchange and MailRole, so this switch would no longer compile. Aliases are also awkward because ToString on a shared value can return either name.

I am keeping the switch and renaming its labels to AlarmDeviceType.Employee and AlarmDeviceType.Queue. The underlying values do not change, so the branches still match the same entries, and the continue for a missing employee still skips to the next entry. Any persisted data or parsing that uses the strings "Resource" or "CSQ" still needs a look. A test should check that employee-typed and queue-typed entries still resolve to names.